When several records are exported to QuickBooks from the import/export dialogs, the messages shown afterwards are wrong. Once one export fails, its failure text also appears for later records, and for the supplier half of a party that is both customer and supplier. Each record should report only its own result.

Right now RunButton_Click builds one QuickBookInterface for UserContext.CurrentDivision and hands it to ImportExportUtil.ExportToQuickBooks for every record. The other dialog's ExportButton_Click does the same. The interface's result text is set only when an export fails, so a shared instance carries an earlier failure into every later answer. The same thing happens inside one party when ExportCustomer and then ExportSupplier run on the same object. I could try to clear the result text between calls, but that depends on the interface's internals. I'd rather have ExportToQuickBooks take the Division and create its own interface for each export, with a second fresh one for the supplier. Callers then cannot share one by mistake.

Import keeps taking a QuickBookInterface, which I build inline for CurrentDivision. Both dialogs need updating, and the second one loses its now-unused QuickBooks using. The existing TimeCard test has to pass a division. A new test should export ship vias and customers and check that each successful export returns an empty answer, or just a newline for a customer. It should then import them back, with the long ship via name shortened and the customer name trimmed.